The received-CFE state enum cannot hold the states of the receiver-side DGI check that the POS/ERP processor sets and reads. It also carries duplicate alias names for existing values. I want those check states added as distinct values, with one name per state, so stored states stay unambiguous.

Today `EstadoCfeRecibido` gives several values a second name for the received-CFE screens. `Recibida` and `ABIERTO` both equal `DebeSerEnviadoAlErp`, and `RechazadaPorErp` and `RechazadaAutomaticamente` both equal `Rechazado`. `Aceptada` and `Anulada` are aliases of `Aceptado` and `Anulado`. So the two "rejected" names never tell two states apart. The processor's DGI check needs five new states: pending, to be queried, validated, fulfilled and rejection. If I add them while the aliases stay, the enum mixes real states with synonyms, and formatting or comparing by name becomes unclear.

I will drop the aliases and append the new states as 8 through 12, after `DEVOLUCIONTOTAL = 7`, so no stored value changes meaning. Every caller of an alias has to move to the canonical name. That includes the observations and `Anulado` logic in the received-CFE view model. The export filters that used `ABIERTO` still need a look. A test should pin the existing numeric values and show that the new ones are distinct. It should also check that the view model's "No aceptada", "Rechazada" and "Aceptada" notes still come out for the same states.